Native alerts always run their message through string formatting, even though the connection-lost alerts pass no arguments. A message containing a literal brace would fail to display. Alerts should show their text exactly as written, and the private alert fields should follow underscore naming.

Right now NativeWindowLabels.Show takes params args and passes string.Format(_message, args) to NativeDialog.Show. InternetConnection calls Show() with no arguments on both connection-lost alerts, so formatting adds nothing. It only adds risk: any brace in a message text would break the format call instead of showing the alert. I could keep the formatting and escape braces, but that burdens every message author for a feature nobody seems to use. So I am dropping the parameter and passing _message straight through, and trimming the summary line that promised formatting.

Removing the params parameter breaks any caller that passes arguments. I still need to check the remaining uses of Show across the project, which probably all pass none. While I am in InternetConnection, I am renaming TransitionLost and RestoreLost to _transitionLost and _restoreLost to match private-field style. A test should confirm that a message with braces reaches NativeDialog.Show unchanged.